The update command for the PostgreSQL data objects still builds T-SQL. It uses an explicit transaction, `declare`, `WITH(HOLDLOCK, ROWLOCK)`, `raiserror`, `@@ERROR` and bracketed identifiers, so PostgreSQL cannot run it and saving a changed row fails. Updates should work on PostgreSQL and keep the same optimistic-concurrency behaviour. A row that is missing, or whose TS no longer matches, should be reported as a conflict, and a null TS should skip the check. After a successful save, the row should hold its new TS.

At present the command text opens a transaction, reads the stored ts under lock hints, and raises Slovak error messages when the row is missing or the timestamps differ. It then updates, selects TS back into @TS, and commits. That is all SQL Server syntax, which makes no sense in a namespace meant for Npgsql, and @TS is already typed as NpgsqlDbType.Bytea. I'll change it to a single PostgreSQL statement: UPDATE {0} SET ... ,TS = DEFAULT WHERE ID = @ID AND (@TS IS NULL OR TS = @TS) RETURNING TS. I'm not porting the lock-then-raise logic into a DO block or a function. A conditional WHERE is atomic by itself, and when it matches zero rows the data adapter already reports a concurrency violation. The cost is that the two separate messages become one. TS = DEFAULT relies on the TS column having a default that produces a fresh value. That still needs a check against the table DDL, and probably also the question of whether a trigger sets it instead.

RETURNING produces a result row, but the refreshed value should reach the DataRow through the InputOutput parameter. That is why I'm setting UpdatedRowSource to OutputParameters, and I need to verify that Npgsql fills @TS from the returned column. I also have to confirm that colNames never already contains TS, or the SET list would assign it twice. The identifiers are no longer quoted, so ServerTableName has to be a name that works unquoted.

Tests should cover four cases. A matching TS updates the row and brings back a different TS. A stale TS raises a concurrency violation and changes nothing. A null TS updates without any check. A deleted row also raises a concurrency violation.